The test names and comments carry scenario codes like J5 or J10, which mean nothing to someone reading a test run or the code. The field-definition dictionary test should be named, and its AppDomain labelled, by what it checks, not by a code.

Right now the dictionary test is called J10_ProcessTransactionDictionary_KeysFieldFileAndXml. It creates its AppDomain under the friendly name "J10", using the current domain's setup information. Then it runs the test assembly as the entry point in that domain and checks that no "failure" data comes back. Related test files use the same J-prefix scheme in method names and comments, and they are being cleaned up at the same time. So I am dropping the prefix here as well, to keep the method name consistent with them.

The domain's friendly name only labels the domain; probably nothing looks it up. I still want to avoid leaving "J10" behind. "FieldDefinitions" matches the comment, which explains that the domain exists because ValidatedDictionary looks for field definitions beside the entry assembly. The setup information, the ExecuteAssembly call and the assertion stay the same, so the test's behaviour does not change. I should still check whether anything filters or refers to the old method name or to the "J10" domain name.